The graph drawing classes in the analysis module each stop reading a record's calc items at a different sentinel: DataKind.UNDEFINE in some, DataKind.NONE, AS60CalcItems.NONE or PointIndex.None in others. Only some use DataKind.NoData. The end-of-items marker should be the single DataKind.NoData everywhere, so every graph type stops at the same point and the code stays consistent as the enum is tidied up.

In this graph class, four loops walk a record's CalcItems and break when item.Index equals DataKind.UNDEFINE. Two of them fill the CutDown1 series with a column counter reset per record. Two fill the per-cutdown series starting at (int)cIndex * 20. Two of the four compare with ==, the other two with Equals. Other graph classes are being moved to DataKind.NoData in the same pass, and one already compares against it. So this file would be the odd one out if it kept UNDEFINE, and the data layer probably marks the end of valid items with NoData. I am replacing the sentinel in all four places. I am not touching the loop bodies, the float.MinValue handling or the series indexing.

The == versus Equals difference does not matter for an enum comparison, so I am leaving both forms as they are. The open question is whether UNDEFINE and NoData share the same underlying value. If they do not, records that only ever contained UNDEFINE would now run on into trailing items. I still need to check how CalcItems are filled and whether UNDEFINE is still used anywhere. A test should feed a record whose items end in NoData and check that nothing after it lands in a series, in both the CutDown1 path and the per-cutdown path.